After a successful version check, the game never goes on to the lobby. It stays on the startup scene. Tests that need the lobby work around this by changing the scene by hand and waiting a guessed amount of time. The game should move to the lobby on its own once the version is confirmed. Lobby tests should then use one shared way of reaching a lobby whose data has loaded, so they stop each repeating their own start-up steps and waits.

Each test here starts the game with its own wait before doing anything. ALostServerAnswersTheCallerWithAnEmptyRootOpensTheNetworkAlertAndTheQueueGoesOn starts the game and waits 1 second. ALongPauseInTheLobbyChecksTheVersionAgain also calls F_ChangeScence("Scence") itself and asserts the level name. The by-hand scene change is needed because UserInitMgr only unregisters itself on CheckVerOk and never changes the scene. Once that handler calls F_ChangeScence("Scence"), the lobby opens on its own. ScenceView's Start then asks for getLobbyInfo and the notices. The shared LobbyTests.InLobby helper starts the game, waits 4 seconds and checks the level name, so each test can call it instead of its own setup.

Both tests here should use InLobby. The version-recheck test still has to assert that no getVersion request has been made by the time the helper returns. After the timeout field is pushed back, it waits 2 seconds instead of 1, probably because the lobby now does more work (lobby info and notices), so the recheck and getSlotDynamicInfo requests likely need the extra time. The test must still pin down both requests and an empty Engine.Exceptions.